The touch-handling loop in the three-button controller is hard to follow. It uses a one-letter variable for the leftmost x found so far and a two-letter abbreviation for the touch's finger id, and both are easy to misread next to the mapped point's own x. The GUI scaling call also carries casts that add noise without changing the result. I would like this code tidied so that each variable's purpose is clear from its name and the scaling expression reads cleanly. Behaviour must stay exactly the same: the same joystick finger selection, button presses and releases, and GUI scale.

The touch loop keeps a running minimum in a float named x, starting at 2050, together with the index idx of the touch that holds it. The comment above the loop says the leftmost touch is the joystick finger. Inside the loop the mapped point is p, so the test reads p.x < x. That puts two different "x" values side by side, and a reader has to stop to see which is the running minimum. The finger id is held in fd, which does not say what it is. It is then stored into button_kick_finger, button_lightening_finger and button_tornado_finger and compared against them on release. These are naming problems only. The logic is fine.

I am going to rename the minimum to say it is the smallest x seen, and rename fd to match Unity's own fingerId. Renaming is simpler than adding comments or pulling the search into a helper method. A helper would shift where idx is set alongside the button handling, and that is more change than this task needs. Both variables are local to the loop's method, so a rename cannot reach other code. I still need to check that nothing further down in the method after the loop reads x or fd, and update it if it does. I also need to make sure the new names don't shadow a field.

In OnGUI the scale vector casts Screen.width and Screen.height to float and also casts virtualWidth and virtualHeight. Once the numerator is a float, the division is done in floating point whether the denominator is an int or already a float, so the second cast does nothing. Dropping it leaves the numerator cast in place, which is the one that matters. If that were removed as well, an integer virtualWidth would give integer division, so that cast stays.

I'm not adding new behaviour, so a test only needs to pin down that nothing moved. With several touches down, the joystick index should still go to the touch with the smallest mapped x. Pressing kick, lightening and tornado with distinct fingers should still set their states against the right finger, and releasing kick and lightening should still clear theirs. The GUI scale factors should be identical for non-multiple screen sizes, such as an odd width, where integer division would show up.